On the game-over menu the local that sets the kill-count label's starting text is named as if it held the target total, though it holds the current count of zero. That misleads readers about the count-up animation. The name should match the value, with behaviour unchanged.

Right now, when the game-over screen sets up the kill display, iNbCurKill is reset to 0 and iNbDstKill is set to ScoreManager.GetTotalCreepKill(). The string that goes into lbScoreVal.text is built from iNbCurKill, but it is stored in a local called sNbDstKill. So the label really starts at "0" and ComputeKills counts it up toward the total in steps of iStep, as the comment describes. The name says the opposite, and a reader could easily think the label starts at the final total.

There are two ways to remove the mismatch. One is to build the string from iNbDstKill so that it matches its name. That would change behaviour: the label would jump straight to the total and the count-up would be pointless. The other is to rename the local to sNbCurKill, which keeps the code doing exactly what it does now. I'll rename it. I still need to check that nothing later in the method uses the old name. A test should pin down that the label reads "0" right after setup and ends on the total, including the zero-kill case, where the comment says the loop is skipped.